The private chat and group chat end-to-end tests in the test suite are flaky. After one phone sends a message, the other phone's screen is checked after a single short wait, and the live push has not always arrived yet. The private chat test also insists on seeing the partner's "typing..." indicator, which the test host cannot produce reliably. These tests should pass consistently. Each one should give the receiving phone a few seconds to pick up pushed messages before asserting, and the unreliable typing check should be dropped.

Today every check on the receiving phone goes through `Later`, which runs "wait 1" once and returns the screen. In J20 the owner sends a message and `Later(s)` is expected to show "Hello Sam". After the batch of file, image and voice sends, one `Later(s)` is expected to show "list ChatListView: (6 rows)". The reply batch and the group test do the same. These messages come over live connections, and those connections take a moment to come up, as the existing typing-loop comment already says. A single one-second wait is therefore a race, and when the push is late the assertion fails with nothing actually broken.

The typing part is worse. The loop types up to ten times, flipping a trailing "!" each time, and hopes to catch "label typing: \"typing...\"" on Sam's screen. The Host's "type" command sets the text and leaves the editor right away, so the partner's indicator exists only in the gap between the "typing" and "stopped typing" live messages. Whether a snapshot lands in that gap is luck. The later assertion that the label is empty after sending has the same problem. I can't make this deterministic without changing the host, so I'll drop both typing assertions, rename the test to J20_PrivateChatTextFileImageVoiceTaskAndDelete so the name stops promising them, and leave a comment explaining the gap.

For the waiting, I'll add a small helper, `Until(phone, text)`. It calls `Later` once, then again up to 8 more times while the screen lacks the text, and returns the last screen. The caller still asserts `Contains`, so a real failure still shows the full screen in the message. The helper doesn't throw on its own. The loop is bounded at nine waits in total, so a broken push fails within a few seconds and never hangs. I considered simply raising the wait to something like "wait 5" everywhere. That would slow every passing run and still be a guess, while polling for the expected text returns as soon as it appears.

The text I poll for must be the final state I assert. For the batched sends I poll on the row count, for example "(6 rows)" or "(5 rows)", not on an early item. The screen then holds every message before I go on to `HandleOn(screen, "[2]", "image")` or check "Got it". In the group test I poll on "by: Sam Staff" and "list groupchatList: (5 rows)" the same way. One edge: `Contains` on "(5 rows)" could match a different list label, but the list name is part of the string, so that's fine.

The first message has a separate problem. Before the owner sends, the live connection may not be up yet, and then the push to Sam is lost entirely rather than just delayed. So before the first send in both tests I'll run "wait 2" on the sender. In the group test this replaces the bare `Later(o)`, which did the same job but for only one second. After that, `Until` covers the remaining delivery latency.

Nothing else changes. The database assertions through `MessagesOf` and `ChatOf` stay as they are, because they read the store directly. What the tests should pin down is that every message a user sends reaches the other party's live list within a few seconds, in the expected count and order, with the correct sender labels in the group.